Belt has two identical copies of the paint-tinting logic: one runs when the belt starts and one runs when it is painted. If the two copies drift apart, a placed belt and a repainted belt could be coloured differently. The tinting should live in one place so both paths always behave the same.

Right now `Start()` and `Paint(int)` each compute `GetPaintColorByNumber(cNumber)` themselves. Each then loops over `equipmentLayers` and calls `SetColor` on every layer whose `layerInfo.color` is set. The only real difference between the two paths is that `Paint` first stores `colorNumber + 1` into `cNumber`. I'm moving that shared loop into a private helper, `ShowPaintColor`, and calling it from both places. This is a pure refactor, so the colour each path produces should not change. I'm keeping the helper private rather than virtual, because subclasses that override `Paint` probably still call into the base.

The ordering in `Start()` has to stay the same: `base.Start()`, then the tint, then `CalculateDirection(null)`, then `AlignAnimationWithDirection()`. In `Paint`, `cNumber` must be assigned before the helper runs, otherwise the old colour would be shown. A test should check two things. First, after `Start()`, only layers with `layerInfo.color` carry the paint colour. Second, after `Paint(n)`, those same layers show the colour for `n + 1`.